Several test classes carry their own private copies of the same helpers. One taps a world point on screen. Another waits out a script dialog's fade-in, taps once per line, then waits out its fade-out. The stage tests call this helper ReadLines and the skill tests call it Lines. The copies can drift apart and make new tests harder to write. One shared version that every test class can call is wanted.

In StageTests, TapAt converts a world point to screen space through Camera.main and calls Play.Tap. ReadLines runs the host for 1.1 seconds, taps at (0, 0.75) once per line, and then runs for 0.6 more seconds. SkillTests holds a copy that differs only in its name, Lines. The map and inventory tests likewise each keep their own Sprite helper, which attaches a tk2dSprite using the SceneSpriteCollection3 collection. The cause is that each test class grew its own private utilities. I am moving TapAt and ReadLines into the StageScene static helper class, next to TapHole. StageScene already holds the stage-navigation helpers, so they fit better there than in a generic place.

The timings and the tap point stay exactly as they are, so the tutorial tests keep their behaviour. Every call to Lines in SkillTests becomes StageScene.ReadLines. The Sprite callers in the map and inventory tests switch to Play.Sprite, which I still need to check gives the same collection. No new test is needed. The existing tutorial and map tests should still pass unchanged.